In the business operation lookup, every row of the autocomplete item template renders its operation-name span with the same Id, and the node identifier name is identical on every row too. Duplicate element Ids make rows impossible to tell apart when addressing, binding or testing a specific entry. Each row's operation-name span, and its matching node identifier name, should be unique per row.

InitializeBusinessOperationLookupItemTemplateItemOperationNameElement already receives rowIdxItemTemplate and passes it to string.Format. However, the format string "lkpBusinessOperationLookup_acplItemTemplate_spnItemOperationName" has no placeholder, so the index is ignored and every row gets the same Id. The same constant format is used again further down, where nodeId.Name is set for item.Value.Name. The comment there says it deliberately matches the span Id, so the node identifier name and the rendered element name line up.

The fix is to put a {0} placeholder into the format string, with a separator, giving "..._spnItemOperationName_{0}". The same change has to go into both places. If only the span Id changed, the node identifier would stop matching the element name, which breaks the pairing the comment describes. I keep string.Format rather than switching to concatenation because the existing call shape already threads the index through. The doc comment on the method also has to change, since it currently says every row gets the same Id. Other code that looks up the old fixed Id, such as scripts or styles, probably needs checking. A test should render two or more rows and check that the span Ids differ per index. It should also check that each row's nodeId.Name equals its span Id.